The method that copies the Google GA configuration is spelled "CopyGooglyGAConfig", and its doc comment says "googly GAC onfig". Both typos make the API confusing and hard to search for. The name and comment should read "Google" and "GA config".

Right now the method that handles the Google GA config is called CopyGooglyGAConfig. Its summary has the same typo and also a misplaced space ("GAC onfig"). The method body is empty, so this is purely about naming. It is called from the setup path that looks up "GoogleCISGA" via GetSDKByName. There, the call happens only when the cast result is non-null and IsActive is true. I am renaming it to CopyGoogleGAConfig and fixing the comment to "Copies the Google GA config." I am not adding a deprecated alias, because the method does nothing yet and an alias would keep the misspelling alive.

The call site in this file changes with it, and the null and IsActive guard stays exactly as it is. Since the method is public, other callers may exist elsewhere in the project. They probably also need updating, so I will search the whole project for the old name. A test only needs to show that the project compiles and that the active GoogleCISGA path still invokes the renamed method.